The DP12 crossover screen builds its eight low and high frequency entry boxes from a frequency text-box class of its own. The Flux page and the EQ panel use different classes for the same kind of value, with the same range, tag and edited-value handling. Keeping several near-identical frequency box types means fixes and behaviour drift apart between screens. I want the crossover frequency boxes on this screen to use the same frequency entry control as the rest of the app, so all frequency fields look and behave alike. Tags, range limits and event handling must stay unchanged.

Right now the crossover setup loop runs j from 0 up to but not including 8. For each row it creates a low box and a high box of the older frequency box type. It sets MaxValue and MinValue from DP12_Param.DP12_FreqMax and DP12_FreqMin and tags each box "L" or "H" plus j. Each box gets a ValueEditedEnd delegate built from that type's nested delegate, plus a Click handler. TextBoxMp6xFreq1_ValueEditedEndEvent and TextBoxMp6xFreq_Click cast the sender back to the same type to read its Tag. The arrays textBoxFreqLow and textBoxFreqHigh are declared elsewhere with the same element type, and that declaration is moving to TextBoxMp6xEqFreq along with the Flux fields. Once it moves, this file no longer compiles unless the element type matches here too.

I plan to move to TextBoxMp6xEqFreq rather than keep the old class or invent a new one. It already backs the EQ frequency field textboxEqFreq, and the Flux grid is switching to it as well. So it is the obvious single frequency control. The change is a type swap in four places: the two constructions, the two delegate constructions that must name TextBoxMp6xEqFreq.ValueEditedEnd, and the casts in both handlers. The handler method names stay as they are. Renaming them would widen the change without any benefit.

This only works if TextBoxMp6xEqFreq exposes the same MaxValue and MinValue properties, Tag, Click, and a ValueEditedEndEvent whose nested ValueEditedEnd delegate takes an object sender, an int value and a bool sendToDsp. I still need to check that signature and check that its value units and clamping match what DP12_FreqMin and DP12_FreqMax assume. If the EQ box interprets its integer differently, for example as a frequency table index, the crossover values would shift silently. I also need to search for any other cast to the old type that could receive these boxes, since a leftover cast would throw InvalidCastException at runtime rather than fail to compile.

The tag parsing is unchanged. Both handlers still return early unless the tag is exactly two characters and read the row digit from tag[1], which works because only 8 rows are built. Tests should check that editing a low box for row 3 reaches the handler with tag "L3" and the correct value and sendToDsp flag. They should also check that values outside DP12_FreqMin and DP12_FreqMax are clamped as before, and that clicking any of the sixteen boxes no longer throws on the cast.